In GoalsManager.Check, the lambda and loop variables are both called `obj`, which says nothing about what they hold. Rename them to say they are a quest and a completed goal. This keeps the method easy to read and review, and behaviour must not change.

Check first calls FindAll on quests with a lambda whose parameter is named obj. The lambda runs Check on every goal and keeps those whose Check passes and that are not in questsActive. After the main loop, a foreach walks completedGoals, also with a variable named obj, and raises OnGoalCompleted for each one. The generic name hides that the first is a quest and the second is a goal that has just finished. That matters in a method that juggles several lists: quests, questsActive, completedBefore and completedGoals.

I'll rename the lambda parameter to quest and the loop variable to completedGoal. Both are local, so nothing outside the method is affected, and the logic stays the same. The condition, the order of calls and the null check before OnGoalCompleted all stay as they are. There's no need for a new test, but the existing checks on completedBefore and on the OnGoalCompleted callback should still pass unchanged.